The blank-row run-length writes in the O'Neil 4te image command build their two-byte arrays with a redundant `(byte)` cast on the literal 65. It adds noise and makes the three identical writes inconsistent with plain byte literals. Remove it so the code reads cleanly, with identical output.

The command collapses consecutive blank rows into a count, `_BlankRowCount`, and emits it as a two-byte pair: a marker of 65 followed by the count. It does this in three places: before writing a non-blank row so vertical order is kept, when the count reaches 255 because it must fit in one byte, and at the end for trailing blank rows so the image keeps its full height. Each site writes `(byte)65` inside a `new byte[]` initializer. In C# a constant int literal within 0–255 converts implicitly to byte in an array initializer, so the cast does nothing.

I'll simply drop the cast at all three sites rather than introduce a named constant, keeping the change purely cosmetic. The bytes sent to the printer stay exactly the same. `_BlankRowCount` is placed directly into the byte array, so it is probably already a byte, and that element needs no change. A test should compare the output stream for images with leading, interior, 255+ and trailing blank rows, and confirm it matches byte for byte.